The test helpers repeat the same small routines in several places: finding an unused loopback port, opening the ProgramData inner zip of a settings archive, and locating the certificate grid. Each copy can drift. The tests should share one version of each routine so they stay consistent and are easier to maintain.

Today the static constructor of TestInstall picks a port for the scheduler by starting a TcpListener on IPAddress.Loopback with port 0, reading the port from LocalEndpoint, and stopping it. The AS2 Partner in another test file does the same thing inline to build its URL. I want that logic in one public static method on TestInstall that returns the port. The constructor sets SchedulerPort from it, and Partner builds its URL from it, so Partner no longer needs System.Net.Sockets. The method keeps the current behaviour: the port is free only at the moment it is checked, and another process could take it before the caller binds. The doc comment should say "no listener holds now" so nobody expects more than that.

The same clean-up applies in two other places. The code that pulls the ProgramData inner zip out of an archive becomes a helper in SettingsArchiveTests, and the scheduler-archive test calls it. The certificate tests switch to control.CertList instead of Controls.Find. No new test is needed. The existing suites should still pass unchanged, which shows the refactor kept behaviour the same.